The player roster screens draw each player's name next to their score and foul count. If a player slot has no name yet, drawing that row can throw, and the rest of the GUI pass for the screen breaks. Both roster views that list names should draw every row, whether or not a name has been entered. Rows with no name should show as blank, and named players should look exactly as they do now.

In both roster loops, the name label is drawn from username[i].ToString(), and score[i] and foul[i] are converted the same way. The first loop is the one that also sets order[i] to "首发". The other loop draws the color texture and the number button first. username is probably already a string array, so the ToString call adds nothing for a real name. For a slot that has not been filled in, though, the element is probably null, and calling ToString on it throws a NullReferenceException in the middle of OnGUI. That stops every label after it in that frame from drawing.

I plan to pass username[i] straight to GUI.Label in both places. GUI.Label takes a string, and Unity should handle a null or empty text by drawing nothing, so an empty slot shows as an empty cell. I prefer this to adding a null check or defaulting to empty strings at each call site because the conversion was never needed. I leave score[i].ToString() and foul[i].ToString() alone: those arrays are probably numeric, so ToString is a real conversion there and cannot fail on null. Other places that call ToString on username, and the code that fills the array, still need a look. If username is not declared as string[], those spots would have to change to match.

A test should open each roster view with one username entry left null or empty and check that no exception is thrown. It should also check that that row's score and foul labels and the rows after it still render, and that named players' names appear unchanged.